The hook wrapper events for RandomFrame (On and IL, for Start and the constructor) are cluttered with casts that add nothing. Every add and remove wraps the reflected member in a MethodBase cast and the handler in a Delegate cast before passing them to HookEndpointManager. The same pattern runs through the other hook wrapper files. I'd like these calls written without the redundant casts so the wrappers are shorter and easier to read and review. Hook behaviour must stay exactly the same: the same member is targeted, and add and remove still attach and detach the same handler.

Right now every accessor in this file calls HookEndpointManager.Add, Remove, Modify or Unmodify with two explicit casts. The first argument is typeof(global::RandomFrame).GetMethod("Start", ...) or GetConstructor(...), cast to System.Reflection.MethodBase. The second is the event's value, cast to System.Delegate. The lookups use Instance, Public and NonPublic flags with an empty parameter type array, so only the parameterless Start and the parameterless constructor match. That pattern covers the On events hook_Start and hook_ctor and the IL events that pass On.RandomFrame.hook_Start and hook_ctor as the type argument.

Neither cast does anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion is implicit. The event value is a delegate: either the On hook delegate or an ILContext.Manipulator. Every delegate converts implicitly to System.Delegate. The casts only make long lines longer, and they hide the part that actually differs between accessors: the member name and the type argument. The same shape appears in the wrappers for RemapTK2DSpriteAnimator, HeroDetect and GeoControl, so I'm applying it to all of those files at once rather than leaving them inconsistent.

The simplest option is to drop both casts and let the compiler apply the implicit conversions. I considered two alternatives. One is caching the reflected MethodBase in a static field. A comment in a sibling file notes that the lookup runs again on every add, but caching changes when the reflection runs and is a separate concern. The other is keeping the MethodBase cast and dropping only the Delegate cast, which would be half a cleanup. Removing both keeps the generated shape uniform across every file.

The main risk with dropping casts is overload resolution. With the casts, the call binds to an overload taking MethodBase and Delegate. Without them, the compiler picks the best match for MethodInfo or ConstructorInfo and for the concrete delegate type. If HookEndpointManager has an overload taking, for example, the generic T directly, or a MethodInfo-specific parameter, the call could silently bind somewhere else. I still need to check HookEndpointManager's overload set for Add, Remove, Modify and Unmodify. If there is only the MethodBase/Delegate form, the binding is identical. The null case is unchanged: if no matching Start exists, GetMethod returns null and the same null reaches the manager, cast or not.

The existing comments in the accessors still hold and stay as they are. One says a missing Start yields null and the registration has nothing to target. Another says removal must pass the same delegate instance that was added. Nothing about delegate identity changes, because the very same value object is passed through; only its static type at the call site differs.

For tests, compilation is the first check. Beyond that, a test should confirm that subscribing to On.RandomFrame.Start and to the constructor hook actually runs the handler. It should also confirm that unsubscribing the same instance stops it, and that the IL events still apply and remove a manipulator. Running the same add/remove round trip for one wrapper in each of the other changed files would catch any overload rebinding the cast removal might cause.